When a miscellaneous fee is posted with a statement, the layout picker before the post offers the general finance statement layouts instead of the miscellaneous-statement layouts for a single account. The picker should list only those, so the communication step afterwards produces the right statement.

Before the post starts, the form chooses a statement layout so the later communication step can use it. Today it calls ReportingUtils.GetReportList with ReportTypeEnum.FinanceStatements and no view, so the user picks from the wrong family of layouts. I want ReportTypeEnum.MiscStatement with ReportView.Individual instead, because this form posts a fee against one account. Passing the view explicitly seems better than relying on a default. I still need to check what GetReportList returns when no miscellaneous layout is set up, so the post does not go ahead with an empty selection.

The form also uses short names like ClientExceptionName, ReportAction, SearchType and BillStatus. I'll add using aliases inside the namespace so each resolves to the intended type: the Utils enumeration, FWK.UI's ReportAction (which is gaining a ShowReport member), the search model's SearchType, and the shared BillStatus. That avoids ambiguity or unresolved names. A test should confirm that posting with a statement requests the miscellaneous statement type in the individual view.